The open-WiFi connection check reports the machine as connected even when it isn't. When netsh reports the wireless state as "disconnected", the check still returns true, so anything relying on it wrongly treats the machine as being on WiFi. It should return true only when the state is actually connected.

CheckIfConnectedOpenWifi runs "netsh wlan show interface", lowercases each line, and stops at the first line containing "state". It sets bWiFiNetworkConnected when that line contains "connected". The substring test is the bug: "disconnected" contains "connected", so a disconnected adapter passes. Execution then probably goes on to the SSID lookup with nothing useful to find.

The smallest fix keeps the substring test and also rejects lines containing "disconnected". I considered parsing the value after the colon and comparing it exactly. That would be stricter, but it depends on netsh's spacing and colon layout, which I'd rather not rely on. Other states such as "disconnecting" or "associating" don't contain "connected" and are already false. I'll update the summary comment to say so. A test should feed a "state : disconnected" line and expect false, and a "state : connected" line and expect true. This is probably awkward without making the process output injectable.